The factory parameters for floor objects hard-code their default thicknesses (0.01 positive, 0.1 negative) as bare numbers. Other code that builds or resets floors probably needs the same values. These defaults should come from a single authoritative place so they cannot drift apart.

Today ScpFloorObjectFactoryParams sets positiveThickness to 0.01f and negativeThickness to 0.1f as inline literals. Nothing ties them to the floor object itself. If the floor class, an editor tool or a deserialization path assumes its own defaults, a change in one place silently leaves the others stale. That is probably the real need, since other files change alongside this one. I plan to define the defaults as public constants on ScpFloorObject, the type that owns the concept of floor thickness, and have the factory params initialise from them. A second constant on the params class would just move the duplication.

The constants must keep the current values, 0.01f and 0.1f, so existing floors built without explicit thickness do not change shape. I also need to look for other occurrences of these literals in floor-related code and point them at the same constants. A test should check that a freshly constructed params object produces a floor whose thicknesses equal the ScpFloorObject defaults.